In the custom radio button control, checking one CtmRadioButton leaves another one checked if the two share the same Name. Only one radio button in a parent container should be checked at a time, whatever the controls happen to be named.

When a CtmRadioButton becomes checked, it loops over this.Parent.Controls and unchecks every other CtmRadioButton. It decides which one is "itself" by comparing Name with CompareTo. Names are not guaranteed to be unique: dynamically created controls often have empty or duplicate names. Any sibling whose Name equals this one counts as "self" and is skipped, so it stays checked. The comment above the loop even says so. The right test of identity is the object itself, so I'll use object.ReferenceEquals against this. Then every other CtmRadioButton under the same parent is unchecked and invalidated, and only the current instance is skipped.

The loop still needs a Parent, and I'll keep the comment saying so but reword it. A test should place two CtmRadioButtons with the same Name in one container, check one, then the other, and assert that only the second remains checked.